Image links to the WesImg30 Image action (spinner, logo, small logo, large and small banners) are built with a different query parameter name depending on the caller. The web controller passes "i", the Canon and Ricoh entry points pass "id", and the Kyocera entry point passes "name". Because of this, some devices can end up requesting the wrong image or no image at all. Every caller should name the image the same way, using the name the Image action binds to, so that banners, logos and the spinner load the same on all device families.

In this controller, the setup code fills ViewData with SpinnerUrl, BannerUrl and LogoUrl, and two view-model builders set LargeBannerUrl and SmallBannerUrl. All of them call ActionUrl("Image", "WesImg30", …) and pass the image name as an anonymous value called "i", with the device as "d". The Canon and Ricoh entry-point builders pass the same image names as "id". The Kyocera HyPAS builder passes them as "name" and the device as "deviceId". ASP.NET MVC binds route and query values to action parameters by name, so at most one of these spellings can match whatever the Image action really declares. The others probably fall back to a default image or fail. Treating "id" as a route segment could also change the URL's shape compared with a query string.

I want one canonical name, imageKey, used at every call site. The other option would be to make the Image action accept several aliases by reading "i", "id" and "name" itself. That would keep every inconsistency alive and leave the action harder to reason about. A name that describes what it carries, used everywhere, is the smaller and clearer fix. I need to check that the Image action's parameter (or its route definition) actually binds "imageKey". That part is not in this file and probably changes alongside it.

The device argument is a separate question. This controller keeps passing "d", and Kyocera keeps passing "deviceId". I am not unifying those here, so whether the action reads the device under either name still needs a look. It is outside the image-key fix. I also have to search for any other caller of WesImg30/Image, including views, scripts and other vendor integrations, that still uses "i", "id" or "name". Any one left behind would quietly lose its image. Bookmarked or cached device URLs that use the old names would stop resolving as well, which matters if devices store these links.

A test should generate each image URL through ActionUrl or GenerateActionUrl and assert that it carries imageKey with the expected value: spinner, logo, logo_small, banner_large or banner_small. The test should run a request through the Image action and confirm it picks the matching image and does not return a default. A negative case using the old "i" parameter would document that it is no longer honoured.